The test helper that checks which URL the fake browser opened is flaky. The test can read the record file while the script is still writing it, so it sees a partial or empty URL. It can also give up waiting before the browser runs on a slow machine. Opened-URL checks should be reliable.

The fake browser is a small shell script under setup.Home. It appends "$0" to the Opened file with >>. WaitOpened polls every 100 ms, up to 50 times, until Opened exists, then reads the whole file. The shell creates the file as soon as the redirection opens, before echo writes anything. So the polling loop can see the file exist and read it empty or partly written. The 50-iteration ceiling, about five seconds, may also be tight when process startup is slow.

I'll have the script write to Opened plus ".part" and then mv it onto Opened. The rename within the same directory makes the file appear only once its contents are complete. Using > instead of >> also keeps one URL per run instead of piling up lines. I'll add a comment explaining why the file is written aside. I'll double the polling limit to 100. The empty-string fallback stays for the case where the browser never runs. A test should assert that the returned text contains the full expected URL.